In the NavAI triangle-walking code, the two loops that check a segment against each triangle edge name the edge endpoints `CB` and `DB`. Those names read like difference vectors, when the values are actually plain vertex positions. This misleads anyone reading or reviewing the geometry, for example by suggesting that `CB - A` subtracts two offsets. The edge endpoints should be named so they clearly read as the points C and D. Behaviour must stay exactly the same.

Both loops take two vertices of triangle `t`, at indices `(i + 2) % 3` and `(i + 1) % 3`, and cast them to `Vector2`. In the first loop they feed `CD` and then the determinants `ACD`, `BCD`, `CAB` and `DAB`. Those decide whether the segment AB leaves the triangle through that edge. In the second loop they go straight into `Geometry.Segment.SegmentSquareDistance` with `A` and `B`, and the result is compared to `r2`. The variables are called `CB` and `DB`. That naming suggests vectors from B to C and D, which is wrong: they hold absolute points. It also makes expressions such as `A - CB` and `CB - A` look like they mix point and vector math incorrectly. The determinant names `ACD`, `CAB` and the comment about "CD's endpoints" already assume points called C and D, so the variable names are the odd ones out.

The fix is a pure rename to `C` and `D` in both loops, with `CD` staying `D - C`. It has to be done consistently at every use, and no arithmetic may change. I also need to make sure the new single-letter names don't shadow or collide with anything already in scope in these methods. `A`, `B` and `AB` are clearly already used, so I'll check the surrounding method bodies for an existing `C` or `D`.

No other files should need changes. Because nothing about the behaviour changes, existing pathfinding or segment-crossing tests should pass unchanged. The main check is that the code compiles and those tests still produce the same results.